The admin reply page builds its SQL with the literal name written as "'"+"admin"+"'", which splits a plain constant into three concatenated pieces. It works, but it is noisy and hard to read, and it is repeated in the select, update and insert statements on the page. This is part of a wider tidy-up that also drops redundant conversions and duplicate usings elsewhere. I want the queries to read cleanly with the constant written inline. Behaviour must stay exactly the same: the same rows are matched, updated or inserted, and the page output is unchanged.

On load, the page checks lb_reply for a row whose body equals ReplyId() and whose name is admin. If one exists, it fills Textbox3 from the huifu column through APP.getString. Further down, it selects the same row again to write the administrator's reply block. The save handler runs the same select, then either updates huifu and replytime or inserts a new row with name, body, huifu and lastip. In every one of these statements the admin name is assembled as a single quote, plus the string "admin", plus another single quote. The resulting SQL text is identical to writing name='admin' directly. The concatenation adds nothing.

So I only fold the constant into the surrounding literal: name='admin' in the where clauses, and values('admin', in the insert. I am deliberately not pulling "admin" out into a shared constant or helper here. The other files in this cleanup only simplify in place: CurrentPageIndex+1 instead of parsing its ToString, and removing the duplicated using System.Web.UI. The aim is readability with no structural change, so inlining the literal fits best. The ReplyId(), huifu and Request.UserHostAddress concatenations stay as they are. Reworking how those values reach the SQL is a separate piece of work that would change behaviour, and I don't want to mix it into a cosmetic edit.

The edge cases are about exactness. Each new string has to produce byte-for-byte the same SQL as before. That means checking the spacing, especially the double spaces before "body" that some statements already contain, and making sure the quote characters end up balanced. In the insert, the comma after 'admin' must stay directly before the ReplyId() concatenation. I also leave alone the surrounding reader handling: the dr1.Close() calls, the huifu replacement of "<br>" and "\r\n", and the Response.Write markup.

There is nothing else in this file to change. A quick search for any other "'"+"admin"+"'" occurrences elsewhere in the project is probably worthwhile. To verify, I would load the reply page for an entry with an existing admin reply and confirm the textbox and the blue reply block show it. Then I would save an edit and confirm the update message, and save a reply on an entry without one and confirm a new row is inserted with name admin.